When an IOM module is saved in its reduced XML form and loaded again, its outputs lose their output object offset and absolute object index. This information should survive the round trip, so a reloaded module's outputs address the same objects as before saving.

Today the writer for each output puts out the SNVT type, logical address, bit set, and a display-writable flag when that is set. It never writes OutputObjOffset or AbsoluteObjIndex. So after a reload those values are probably left at their defaults. The existing test only checks that an input (UI1, logical address "0", type 105) reads back correctly, and it says nothing about outputs. That is how the gap went unnoticed.

The fix I'm going with is to write both values next to BitSet, as K_OUTPUT_OBJ_OFFSET and K_ABSOLUTE_OBJ_INDEX, using ToString(). I still need to check that the reader parses these keys, and decide how to handle older files that lack them. I'll extend the round-trip test, renaming it to cover outputs as well. It should assert that the single output DO_1 comes back with logical address "4", offset 1 and absolute index 7. Those are non-default values, so a missing field would make the test fail.